The DTC screen's code still uses names left over from older code. The hardware layer is referenced through an "Autotuner" interface namespace, and the telemetry call gives no sign that it runs asynchronously. Nearby diagnostic operations use unclear member names such as `Dfz` and `OnRunWorkerCompleted`. These names mislead anyone reading or extending the read/clear DTC flow.

The project-wide rename of these pieces needs to reach this screen too, so that it compiles against the renamed hardware interface and telemetry API. Behaviour must stay the same: the same telemetry messages go out at the same points for ReadDTC and ClearDTC, and error handling is unchanged.

This file handles the ReadDTC and ClearDTC user commands. Each handler returns early into the demo implementation when that applies. Otherwise it sends a telemetry event through `MiddleWareProxy.SendTelemetry` with `CurrentProtocolForDiag`, `TelemetryEventKey` and a `JSONTelemetryMsg.CreateV2("DTC-V2", Vin, ...)` payload, with `isNeedVehicleDetails: true`. It does this on entry, and ReadDTC does it again when the DTC scripts fail to load, before closing the window. The file imports the hardware layer through the `Britetec.Hardware.AutotunerInterface` namespace.

The wider rename is what breaks this file. The hardware interface now lives under `BritetecInterface`, which appears to be a type whose members the file needs directly, so I import it with `using static` rather than as a namespace. The telemetry method on `MiddleWareProxy` becomes `SendTelemetryAsync`, probably so its asynchronous nature is visible at the call site. The read and clear diagnostic operations also move from `Dfz` to `HandleUserMessageScript` and from `OnRunWorkerCompleted` to `GetDefaultFileTemplate`. Those belong to other files, but they confirm this is a naming pass, not a behaviour change. I could add a namespace alias to keep the old name compiling, but that would hide the rename in the one place where readers meet it.

For the three telemetry calls I change only the method name. The arguments, message texts and position in each handler stay exactly as they are. I don't restructure the handlers or change how they wait on the call, because that would widen a rename into a behaviour change. I still need to check that every other use of the old namespace, or of `SendTelemetry`, elsewhere in the project follows the rename. A `using static` import can also bring in member names that clash with local ones, so the build needs checking for ambiguity. A test should confirm that ReadDTC, ClearDTC and the failed-script-load path each still emit their "DTC-V2" telemetry with the same message text and vehicle-details flag.